The menu tests are painful to write against the current test base class. Reaching the player, menu and transmit scripts, reading UI text or sprite names, checking object heights, or climbing to a given story level each take hand-repeated plumbing. Tests covering menus, options and story navigation should read briefly and clearly.

Today the Session base class gives tests a generic Get<T> by name, Find for game objects, and Saved for PlayerPrefs. A menu test that checks the hypeman script's current level, the intromenu script's menulevel, a banner's text, or a tickbox's sprite name has to spell out the lookup and the member access every time. Positions are floats, so comparing them directly against literals like 15.4 is fragile. I'll add thin static accessors for the three scripts, Text and Sprite readers, and Y, which rounds the y position to two places so tuple comparisons stay exact.

Navigation also repeats. Reaching level n means clicking banner1, then banner2_up n−1 times, with a two-second wait after each click so the press counts after the menu arrives. I'll make Story(level) an instance method, since it calls Run. Story(1) stops after banner1. A test should pin down that Story(6) with level 6 unlocked still lands on level 5, because up stops at five.